The releasable snapper holder no longer fits the reworked snapping base class. It still hooks a per-holder release handler onto each nearby snapper, reads snapper and holder fields directly, and runs its own eject routine when a new object arrives. That routine hand-computes a landing spot, tweens the old object out and then applies gravity. The holder should behave like the other holders. Dropping an object into an occupied holder should swap it in and let the previous occupant be released and fall the normal way, with no separate placement and gravity code.

Right now the holder overrides the protected CanSnap and AddSnapDelegate. CanSnap requires a non-null snapper with m_Pressed set and a tag or name listed in m_Parameters. It rejects snappers already under the holder via HasChild, and it rejects any snapper whose m_ExtraUpEvent already has an entry for this holder. AddSnapDelegate adds the snapper to m_SnapTargets and registers an Up action. When that action fires, it takes m_SnappedObjects[0] and builds a start position. The x comes from the holder, the y from the snapper's m_Parent's parent plus that parent's ObjectBottom centre, and the z is 0.1 below the holder's. The action then strips the old object's Down event, releases it, and re-runs OnTriggerEnter2D so the object can be registered as a snap target later. It tweens the object for half a second and applies gravity at the end. Finally it calls Snap and OnSnapped.

Most of this depends on the old base class. The other holders now override a public Snap(Snapper), a protected SnapSilent, and a public Release, and they read occupants through GetSnappedSnappers(). The whole up-event registration scheme, and the bookkeeping that guarded against registering it twice, no longer matches. The hand-built landing position is fragile, because it assumes a specific parent chain and an ObjectBottom on the grandparent. Landing is probably better left to the shared gravity placement.

So I am making CanSnap public and switching it to IsPressed(), Parameters(), and transform.IsChildOf. The duplicate-handler guard becomes "this snapper's holder is already this one", which says the real intent directly. The eject logic moves into an override of Snap. I take the first snapped snapper, force-release it if it is non-null, and then call base.Snap. I use the forced release instead of plain Release because the occupant is not the object being handled. I expect the forced release to take care of the drop and gravity that the old code did by hand, but I still need to check what it actually does. The Down-event removal and the trigger re-entry go away, and I need to confirm the base release path covers both.

One edge case is an empty holder. Indexing GetSnappedSnappers()[0] assumes at least one entry, as the old m_SnappedObjects[0] did, so I need to look at what the list returns when nothing is held. A test should cover these cases. Snapping into an occupied holder should leave only the new object held, with the old one released and landing on the ground. A snapper that is not pressed, or whose tag and name are not listed, should be refused. A snapper already held by this holder should not be snapped again.